Downloading the packet log from the web app does not work reliably. GetPacketlogFile looks for the packet log at AppDataFolder plus a leading backslash and LogFiles, which is not where the log is written. It also reopens the copy at a wwwroot-based path rather than where the copy was put. Hard-coded backslashes break it on non-Windows hosts. The download should find the packet log where it is written and return the copy it just made, on any platform.

Today GetPacketlogFile builds its source as AppDataFolder + @"\LogFiles\packetData.log". ModuleHelper.LogpacketData writes the log without that extra separator, so AppDataFolder probably already ends in one. The copy goes to SavedTracePath + "\" + name. The stream is then opened at Directory.GetCurrentDirectory()/wwwroot/SavedTracePath/name. That path is not where the file was copied unless SavedTracePath is rooted, in which case Path.Combine drops the earlier parts. So the copy and the read can point at two different files. On Linux the literal backslashes make both paths wrong anyway.

I'll normalise SavedTracePath once by replacing '\\' with Path.DirectorySeparatorChar, as GetSaveTraceFile does for the trace. That keeps the downloaded log beside the trace. On Windows the replacement is a no-op, so the folder is unchanged there. I'll use the normalised path for the existence check, directory creation, the cleanup of old .log files, and the copy target built with Path.Combine. Then I'll open exactly that path for the stream rather than rebuilding a second one. The source becomes AppDataFolder + @"LogFiles\packetData.log" to match the writer. Its backslash stays, which probably works only because the writer uses the same form. Normalising it too is worth a look.

The same leading-backslash mistake appears in the helper that moves the log on stop and in the delete of packetData.log, so those need the same fix. A test should pin down that stopping a capture leaves the moved .log with ID_PACKET in the returned folder and no leftover packetData.log.